Every equipment panel formats its run/stop status label, the run/stop button (checked state, Start/Stop text, Play/Stop icon) and the error label by hand, each with its own copy of the Korean/English strings. The copies have already drifted apart in small ways. Panels should share one definition so the wording, icons and error display stay consistent and change in one place.

In this panel the data update works out `bRun` from `m_runStatus == 1`. It then sets LAB_STATUS to "작동 중"/"Run" or "정지"/"Stop" from `lang` and sets CK_RUNSTOP's Checked, Text and image. `updateErrCode` shows or hides LAB_ERRCODE with an "에러: "/"ERROR: " prefix. The same block appears in several sibling panels. One of them tests `errMsg != ""` rather than `IsNullOrEmpty`, so a null message would behave differently there. I'll put protected helpers in the shared base panel. `showRunState` takes the label, the button and a bool. `showRunButton` handles the button alone, for the panel with per-bit buttons. `showErrCode` takes the label and the message.

Each panel keeps its own condition for what "running" means. Here that is `== 1`, while others use `!= 0`, a bit mask, or `osStatus`. So the helper takes a bool, not the raw status. `showErrCode` uses `IsNullOrEmpty`, so null and empty both hide the label. A test should check both languages, both run states, and that null or empty errors leave the label hidden with empty text. Where the local `lang` is no longer used, it can go. In this file it probably still feeds other text, so that needs a look.